When a villager leaves the settlement, the reputation penalty always rises by exactly one point. A meta-progression perk that adjusts the penalty rate has no effect on it. For example, a purchased choice with a -0.5 rate should halve the rise, and it does not.

Today `Leave` marks the villager's state as leaving, calls `Die` with `VillagerLossType.Leave` and the reason key, and then hands a fixed 1f to `ReputationService.AddReputationPenalty`. The perk system already exposes `MetaStateService.Perks.reputationPenaltyBonusRate`, but this path never reads it, so the perk changes nothing. I'll make the amount `1f + reputationPenaltyBonusRate`. With no perk the rate is probably 0, which keeps the current behaviour. A -0.5 rate gives 0.5. I'm adding the rate to a base of 1 rather than multiplying by it because the rate reads as a bonus around zero. I'll also update the summary comment to mention the scaling.

I'm not clamping the result. A rate at or below -1 would give zero or a negative penalty, so I still need to check how perks bound that value. The test should take the paid choice, confirm the rate is -0.5, spawn villagers until one leaves, and assert the reputation penalty is 0.5.